On Mono with the X11 driver, the main search window can hang at startup. Its background licence check finishes on its own thread, and when it has a question to ask (after the trial's first day it asks "register now?"), the window for that question is created on that worker thread. The result of the check should be shown on the UI thread so nothing hangs. The test helpers must still hand back a main window whose check has finished, with the question answered No. A check still running must never read a trial date that a test sets afterwards.

Today the test form driver deals with the background question from a distance. A static constructor starts a System.Threading.Timer that fires every 50 ms. It finds open message boxes whose text ends with the last line of strDoYouWantToRegisterNowLastDay. It then BeginInvokes onto each box and sets DialogResult.No, but only if the box's thread is named after AsyncLicenseVerifier. AskedInTheBackground lets the other answerers skip those boxes: the loop in AnsweringMessageBoxes does this, and so does the form-answering loop in the other test file. MainWindow just constructs SearcherControllerForm and returns it, so the check may still be running when a test begins.

The cause of the hang is that the completion handler runs on the verifier's thread, and Mono's X11 driver hangs when that thread makes the question's window handle. The fix belongs in the product. VerifyLicenseAsynchronously should capture a WindowsFormsSynchronizationContext on the UI thread and Post the completion handler to it. Once that is done, every question the check asks appears on the UI thread. The cross-thread answerer, the thread-name test and AskedInTheBackground then match nothing, so I drop them along with the Licensing and Resources usings. Keeping the special case would leave code that no longer has a purpose, and it would hide boxes from the ordinary answerers.

A posted completion only runs if the UI thread pumps messages, and a test may change the trial date right after getting the window. So MainWindow has to wait for the check itself. I set the window's Text to an empty string. Inside AnsweringMessageBoxes with DialogResult.No, I loop on Application.DoEvents with 10 ms sleeps until the title is non-empty or 20 seconds pass. That assumes the completion handler refreshes the title, which I should still confirm.

If the title never changes, the wait gives up after 20 seconds and returns the window anyway, so a hung check makes a test slow but does not block it forever. In AnsweringMessageBoxes I also drop the IsHandleCreated filter along with the background exclusion, so every message box is answered and listed. A test should pin down three things. MainWindow returns a window with a non-empty title. It leaves no message box open. After the trial's first day, the list of shown boxes includes the "register now?" question, answered No on the UI thread.